The conversion mode has two gaps. First, 32 bpp TGA files come out with an image descriptor byte of 0, so the header claims the image has no alpha bits even though every pixel carries an alpha channel. Some readers may then ignore or mishandle the transparency. Second, asking for an output file with an extension the tool cannot write fails without telling the user anything.

The 32 bpp header should declare 8 bits of alpha. An unsupported output type should produce a warning dialog and a distinct exit code, 5, so callers can tell this failure apart from the others.

Right now DoConversion always writes 0 as the TGA descriptor byte, right after TgaBPP. The comment explains that the zero origin bits make rows run bottom to top, which is why the pixel loop starts at DimY - 1. But the low bits of that byte are the count of alpha bits per pixel. At 32 bpp they should be 8. I'll write 8 when TgaBPP is 32 and 0 otherwise. That leaves the origin bits at zero, so the bottom-to-top loop stays valid, and I'll extend the comment to say so. The save switch handles .tiff and the other known extensions, but it has no default case. An unknown extension probably just skips saving and still returns 0, which is wrong.

For the unknown extension I'll add a default branch. It disposes OutImg, shows a warning through MessageBox with MBT, naming args[2], and returns 5. The other error codes are fixed as 4 for a missing input, 3 for a bad dimension and 6 for an unsupported input, so 5 fits without clashing. The doc comment on DoConversion should list it too. Disposing before returning matches the normal exit path.

In the tests, the TGA header check currently expects 0 as the last header byte. It should expect 8 when Bpp is 32 and 0 otherwise, so both bit depths are pinned down. ConversionErrorsShowDialog needs the output path as a parameter. Then I can add a case where in.png is converted to out.gif and expect code 5, keeping out.tga in the existing cases.